The rigid-transform helper has cryptic names. JX is the type, U builds a local frame from two vectors, M applies it to a vector, and H, P and T combine transforms and build axis rotations. Call sites are hard to read and review. The type and its operations should have descriptive names.

In this file, `JX.U(ans1, cross1)` builds a transform from the first vector and the cross product. `ohp.M` then maps `ans1`, `ans2` and `ans3` into `totalAns[1..3]`, and the area weighting follows from that. The behaviour is fine. The names say nothing about what happens. In the rotation code elsewhere, `JX.H`, `JX.P` and `JX.T` make it hard to tell which axis rotation comes from which call and what `H` combines. I want a pure rename: the type becomes `RigidTransform`, `U` becomes `ToLocalFrame`, and `M` becomes `Apply`. In the rotation code, `H` splits into `Multiply` for composing and `RotationZ` for the single-angle overload, `P` becomes `RotationX`, and `T` becomes `RotationY`.

I am not adding wrappers or aliases. Those would keep the opaque names alive. Every caller has to move together, including files I still need to look through, so a project-wide search for `JX.` is necessary. Splitting the overloaded `H` needs care so the composition order stays the same. Existing tests on local-frame projections and node rotation should pass unchanged. The numerical output must be identical.